Workspace states are being reworked. A workspace can be personal (never bound), bound to a server, or bound with synchronization switched off. The bound-account check still refers to the old "not connected" state. It should treat a personal workspace as unbound, so that server operations against it fail cleanly with the not-bound error.

VerifyBoundAccountAsync loads the SYNC_WORKSPACE row through SyncWorkspaceStore.LoadAsync. It throws SyncException.WorkspaceNotBound when there is no row or when the state is NotConnected, then compares normalized server URLs. The SyncWorkspaceState enum now holds Off, Bound and Suspended, and NotConnected no longer exists, so this check no longer compiles. Off is the member for a personal workspace that has never been bound, so it takes NotConnected's place in the guard.

I'm deliberately not treating Suspended as unbound. A suspended workspace keeps its server, account and queue, so verifying the account against it still makes sense. Whether sync may actually run is a separate question: SyncWorkspace.IsSyncable answers it by requiring Bound. Other references to NotConnected probably need the same rename, and the store's mapping of stored values to the new states needs a look. Tests should cover three cases. An Off workspace throws WorkspaceNotBound. A missing row still throws WorkspaceNotBound. A Suspended workspace with a matching server gets past the state check.